The inverse error function code in StatisticalTools uses local names that say nothing about their contents. One is the single letter `b` for the matrix form of the input, another is `terms_oud1` for the numeric value of one element. Readers have to trace each one back to learn what it holds. This is especially confusing next to the beta code, where `b` means a shape parameter. The names should state their purpose. Behaviour must stay exactly the same.

The function turns `values` into a matrix with `SharedFunctions.sys2mat`. It counts the elements, and if there are none it applies `AdvancedMath.InverseErf` to the whole numeric result. Otherwise it loops from 1 to the count. For each index it builds an El/Eval expression, reduces it to a double, and appends the inverse erf of that double to `terms_new`. The matrix is named `b` and the per-element double is named `terms_oud1`. The second name is misleading because it looks like another term list when it is really a scalar. I am renaming `b` to `vec` and `terms_oud1` to `element`. `element` matches the name the beta code uses for the same per-element value. The same cleanup is happening in the incomplete-gamma series, where `t_result`, `t_part1` and `t_part2` become `t_denominator`, `t_sum` and `t_term`. It is also happening in the regularized beta code, where `BESTAUX`, `status`, `noElement` and `BestAux` become `prefactor`, `symmetric`, `element` and `result`.

This is a rename only. The scalar fallback, the loop bounds, the term construction and `terms_new` stay as they are. The comment describing the matrix form needs its variable name updated so it still matches. I am not touching the note that symbolic elements must evaluate to a number, because that limitation is real and out of scope. An existing test of a scalar input and a small vector should give identical output before and after, and that is enough to confirm nothing shifted.